The security rank list should build cleanly against the current SDK and UI libraries and show sort values correctly. A sort value that is missing or cannot be read as a double must show as 0, as the code comment promises. A genuine NaN must still show "--".

Right now the row-filling code reads the sort field with the generic `TryValueAs<double>(ref fvalue_)`. Because it passes `fvalue_` by ref, the callee decides what that variable holds when the read fails. The comment says the value stays 0, but nothing in this code enforces that. I want to read into a fresh local through the double-specific out form. Then I copy it into `fvalue_` only when the read succeeds, so a failed read leaves `fvalue_` untouched. A successfully read NaN still reaches the `Double.IsNaN` branch and shows "--" in `Brush.TextHighlight`. I still need to check whether `fvalue_` is reset to 0 for each row. If it isn't, a failed read would carry over the previous row's value.

The names `SortedCollectionReplyData` and `Theme` are probably ambiguous across the imported namespaces. I'll alias them to `Weldalio.Sdk.Quotes` and `Weldalio.UI.Theme`, the same way `RealtimeReplyData` is already aliased. A test should pin down three cases: a missing value shows 0, an unparsable value shows 0, and NaN shows "--".